The characters dialog's layout code uses misleading variable names. A width that is really the horizontal space left after margins is called an "average" width. In the row-sizing routine, a value that is a target tile width is called "scale", and it is then divided by a view's width to get the real scale. Someone reading the row-fitting logic cannot easily tell what is a width and what is a scale factor, which invites mistakes when the layout is tuned. I want names that say what each value is. On-screen behaviour must not change. The scroll-position restore also needlessly uses a throwaway local.

In the dialog setup, `averageWidth` is `Futile.screen.width - Defines.GUI_SPACING * 8.0f`. It serves as the limit for `Effects.ScaleToFitWidth` on the unlocked-count label, and it is also passed into `AddCharactersToSpacer` for each row. Nothing about it is an average. It is the width still available after spacing on both sides. Inside `AddCharactersToSpacer` a second local, also called `averageWidth`, is computed with `GUI_SPACING * 6.0f`. That matches the comment saying rows use a slightly wider limit. That routine adds up the widths of up to three views. If the sum is larger than the limit, it sets each non-null view's scale to `scale / view.width`, where `scale` is the limit divided by three. So `scale` really holds a width in screen units, and the division is what turns it into a scale factor. The comment's example reads clearly: a 140-wide tile on a 200-wide view gives 0.7. The code, however, reads as if a scale were being divided by a width.

This is purely a naming problem, so I will keep the change to renames. Both `averageWidth` locals become `availableWidth`, and the per-tile value becomes `tileWidth`. I considered bringing the two width computations together, or using the passed-in parameter inside `AddCharactersToSpacer` in place of the local that hides it. Either would change behaviour, because the multipliers differ (8 versus 6). That belongs in a separate, deliberate decision, so I am leaving both values as they are. Reconciling the parameter with the local probably deserves its own look later.

The scroller setup currently copies `_lastScrollPosition` into a local, clamps it with `Mathf.Min` against `_scroller.boundsMax`, and then calls `SetPos`. I will fold this into one call, `SetPos(Mathf.Min(_lastScrollPosition, _scroller.boundsMax))`. The result is the same, including the fact that only the upper bound is clamped. I am not adding a lower clamp as part of a rename.

Edge cases stay as before. Null views are still skipped. The scale branch still runs only when `sumWidth > availableWidth` is strictly true, so a row exactly at the limit is left alone. Each view is still sized to one third of the limit, even when a row has fewer than three views. The same naming cleanup is happening in other files alongside this one, for example a vector that was misnamed `up` and an upsell threshold given a better name. None of those touch this dialog's logic.

A test should pin down that the layout is unchanged. Label scale after fitting should match the old results for the same screen width and spacing. For a row whose summed width is over the limit, each view's resulting width should equal one third of `screen.width - GUI_SPACING * 6`. A row under the limit should keep its original scales. The restored scroll position should equal the smaller of the saved position and `boundsMax`.